Several names in the data-access layer are misleading or misspelled, such as "sunFun", "accessroy", "logindIds", locals named exactly like their types, and a parameter called nodeId that actually filters by parent node. Readers misjudge what the code does because of them. The names should say what each value is, and behaviour must stay exactly the same.

GetRoleRightByRoleIdAndParentNodeId takes a parameter named nodeId, but it only ever compares that value to ParentNodeId in View_Role. Anyone reading the signature would think it looks up a single node. Inside the method the list is called roleRight and each item is called roleInfo, which reverses the usual singular and plural pattern. The query string also ends with a stray empty-string concatenation. I will rename the parameter to parentNodeId, the list to roleRights and the item to roleRight, and drop the trailing concatenation. The SQL text stays character-for-character the same. The existing comment stays correct: only Node is filled, and RoleRightId and Role keep their defaults.

I am only renaming, not restructuring. The same kind of cleanup is going into sibling DAL files, and mixing in logic changes would make this harder to review. One risk is a caller that passes the argument by name as nodeId. That caller would stop compiling, so I still need to search for such calls. A test should confirm that, for a given roleId and parent id, the method returns the same nodes as before and each RoleRight has only Node set.